The mail-processing helper no longer compiles against the current data and helper layers. It refers to agent setting keys, email restriction kinds and ticket-assignment options under names those types do not define, and it reaches the application settings through a namespace import that does not resolve. Other pages have the same problem: each uses its own spelling for the same option. The wanted outcome is a project that builds, with every caller using the one set of names the data layer defines. Forwarding of replies, auto-response suppression and ticket assignment must keep working as intended.

Right now this helper imports `EvbeDex.SmarterTicket.Global` as if it were a namespace and reads `Settings.DB_MaxRawContentSizeKB` unqualified. Elsewhere the settings are reached as `HelperClasses.Global.Settings`, so `Global` is a class inside the `HelperClasses` namespace, and this file already lives there. The import should go, and the call should read `Global.Settings.DB_MaxRawContentSizeKB`. That also makes it match how the customer submit page reads settings once it is cleaned up.

After that import is gone, `Message` may become ambiguous. `EvbeDex.SmarterMail.Mime` and probably `Abderaware.Net.Mime` both seem to offer a type by that name, and this file means the SmarterMail one. A `using Message = EvbeDex.SmarterMail.Mime.Message;` alias settles it without fully qualifying every use, matching the existing `Encoder` alias. I still need to check that nothing in the file relies on the Abderaware type.

The enum references are the bigger issue. The forwarding loop reads `AgentSettingKeys.AlsoForwardTo`, `AllowAutoResponding` reads `Restriction.SendAutoResponseRestricted`, and both `AssignTicket` calls pass `BoolOption.DontChange`. Across the project the same option is spelled `DontChange`, `NoChange` or `NotSet`, and the break-mode key is spelled `TextMode` or `fcb_break_mode`. The data layer's names are `ForwardingReplies`, `DisableAutoResponse`, `Leave` and `HTMLBreakMode`. I could add alias members to the enums so every spelling compiles. But that leaves several names for one meaning and invites the drift to start again. Pointing all callers at the single defined name is cleaner, so here I switch to `ForwardingReplies`, `DisableAutoResponse` and `Leave`. The submit and compose pages get the same treatment.

The meaning matters more than the names. The second forwarding split has to read the agent's reply-forwarding addresses, and the first loop keeps the primary forwarding key untouched. The restriction list must be the one that turns off auto-responses, because `AllowAutoResponding` uses substring matching on it. `Leave` must mean "don't touch this flag" in `AssignTicket`. Otherwise assigning from incoming mail or a reopened ticket would silently reset state. I should confirm in the data layer that `Leave` really does nothing there, rather than setting a default.

To test this, a full build is the first check. Beyond that, processing a message for an agent with reply-forwarding addresses should forward to exactly those addresses. A sender matching an entry on the disable-auto-response list should get no auto-reply, and a non-matching sender should still get one. Assigning or reopening a ticket through mail should change the agent or group but leave the other flags `AssignTicket` takes as they were. Oversized raw content should still be cut at `DB_MaxRawContentSizeKB`.